In the Spawner's spawn loop, the variable that remembers the previous spawn type is called `numtemp`. The name says nothing about its purpose, so the no-immediate-repeat logic is hard to follow. Rename it so its role is obvious, and leave spawn behaviour exactly as it is.

After the initial wait, the spawn loop picks `num` with Random.Range(1,4), which gives 1 to 3. Every fourth iteration, when i%4 is 0, it forces `num` to 4. If the pick equals the value stored from the previous iteration, a while loop re-rolls it among 1 to 3. After the check, the current value is written back for the next iteration. That stored value is `numtemp`, which sounds like a throwaway scratch value. In fact it is the previous spawn type, and the surrounding comment leans on it by name.

I'm renaming it to `lastNum` everywhere it is used: the declaration with its initial 0, the while condition, the assignment after it, and the comment. The comment needs to match the variable it describes. Nothing else in the loop changes: the ranges, the i%4 rule and the re-roll stay the same. The variable is local to the coroutine, so no other code should refer to it. Since behaviour is unchanged, the only check needed is that it compiles and spawns as before.